The heat map legend's color bar is drawn the wrong way up for the 3D heat map. Its value axis rises, so the maximum sits at the top, but the legend shows the minimum color and value at the top and the maximum at the bottom. For 3D, the legend should match the chart: maximum color and value at the top, minimum at the bottom. The 2D legend is right and should not change.

The legend box is built with a vertical gradient, with Fill set to minColor and FillStopColor set to maxColor. The label at the top of the rectangle reads dataMin, the one at the bottom reads dataMax, and the middle one reads middle. That top-to-bottom order fits the 2D heat map. The 3D heat map's value axis goes up, with its maximum at the top, so the legend contradicts the plot there. There is already an is3D flag in scope, so I only need to branch on it. For 3D I swap the two gradient colors and swap which of dataMin and dataMax each end label shows. I'm keeping the rectangles and the text positions as they are, so the layout stays identical.

The middle label needs no change, because the midpoint does not move when the scale is flipped. The 2D path should produce exactly what it produces today. A test should render a 3D heat map and check three things. The top label reads the maximum. The bottom label reads the minimum. The box's Fill is maxColor. It should also check that the 2D legend is unchanged.